The edit forms are out of step with their shared base form. CourseTypesForm still overrides GetFormKey, closes itself through HouseKeeping, and listens to an IsReadOnly event. It should follow the same convention as the other editors. It should identify itself by a fixed key, close normally after save or cancel, and close when the current user can no longer edit course types.

Right now CourseTypesForm overrides GetFormKey to return "Course Type". After a successful save of the cloned coursetypesTrial it calls HouseKeeping, and the Cancel button calls HouseKeeping too. A handler on Me.IsReadOnly calls HouseKeeping when CourseTypes.CanEditObject() is false. Other forms are moving to one pattern. UserEditForm, DmvAppointmentEditForm, the new LessonTypesForm and CertificateTypeEditor each override GetIdValue, and all but DmvAppointmentEditForm close with a plain Close(). This form has to match, or it will stop compiling once the base form drops the old members. Whether the base form really drops them is something I still need to check.

I'll rename the override to GetIdValue and keep the "Course Type" value. HouseKeeping becomes Close() in the save path, in Cancel, and in the permission check. The permission handler will hook CurrentPrincipalChanged. That way a change of principal that removes edit rights closes the form. I'm keeping the handler name so nothing else has to change. The Cancel comment needs updating because it names HouseKeeping. A test should check three things: a failed save leaves the form open, a successful save or Cancel closes it, and losing edit permission on a principal change closes it.